The usable (knob, lever, slider) component holds multiplayer bookkeeping it never uses in single player. SetID stores a POI generator id, position id, index and a "was set" flag, and SyncMulti records a sync time. Nothing reads any of it. I want that dead state gone so the class holds only its real interaction state. Callers of SetID and SyncMulti must keep compiling and behaving the same.

Today usablescript keeps poigenid, id, posID, setidpoi and lastSync as public fields. SetID fills the first four and SyncMulti only writes Time.time into lastSync. In this single-player build no other player receives anything, so these fields are written and never read. They only clutter the inspector and the class. I'll drop the fields and keep both methods with their current signatures but empty bodies. Call sites in POI setup and in code that syncs after an interaction probably rely on them, and changing every caller is churn for no gain. Each method gets a short summary saying it exists for multiplayer. I'll also shorten the class summary. Rotation, slide and turn-state handling stay as they are.

The risk is that another script or a serialized prefab reads usablescript.posID, id or lastSync. I still need to search the project for those references before removing them, including posID, since Vector3d's use shrinks here. tankscript gets the same cleanup, but it keeps posID because it is documented as its POI's position id. A test should confirm that SetID and SyncMulti still compile for existing callers and leave the knob's transform and state unchanged.